Building a product DTO from a search result without a catalog path builder crashes with a null reference when the product has a brand. The canonical URL already tolerates a missing builder. The brand's detail page path should behave the same way: stay null and not throw, so callers that have no path builder can still map branded products.

Today the constructor treats catalogPathBuilder as optional for the canonical URL: it uses a null-conditional call, so CanonicalUrl ends up null when no builder is passed. The brand block, which builds a brand object when the result carries a BrandId, calls MakeBrandDetailUrlPath directly on the builder. Any caller that passes a null builder therefore gets a NullReferenceException as soon as the product has a brand. The comment near CanonicalUrl even points out this mismatch.

The fix is to apply the same null-conditional call in the brand block, so DetailPagePath becomes null in that case. I could instead throw early if the builder is null or require it in the signature, but the existing handling of CanonicalUrl shows the optional contract is intended. Making the two consistent is the smallest fix that matches it. I'll update the comment to say the brand block now uses the same guard. Consumers of DetailPagePath probably need a quick look to confirm they tolerate null. A test should build the DTO with a null builder and a branded search result, and check that no exception is thrown, that CanonicalUrl and the brand's DetailPagePath are both null, and that the other brand fields are still filled in.